The team costume code in this engine class no longer builds against the data manager: `GetTeamCostumeItems` no longer hands back a plain array, so assigning its result to the local `DummyItem[]` fails. It needs to compile again and keep behaving as before. In guild warfare, teammates' costumes show for self and network characters. Elsewhere they apply only on low graphic quality.

The switch on `Engine.Instance.CombatType` calls `GetTeamCostumeItems(CombatType, IsMyTeam, ClassID)` in two places. The `GuildWarFare` case declares `DummyItem[] dummyItems`. The low-quality branch further down reassigns that same variable, which works because switch sections share one scope. Both places then loop over the items and skip null entries. The method's return type now seems to be some other collection, probably a list or sequence, alongside the signature updates made elsewhere in the project.

I could retype the variable to the new collection. Because it is declared in one case and reused in another, that would touch both sites and the declaration. Converting each result with `ToArray()` is smaller and leaves the loops and null checks exactly as they are. Two things still need a look. First, whether `ToArray` here needs `System.Linq` imported, since that depends on the real return type. Second, whether `GetTeamCostumeItems` can return null, which would now throw. A test should confirm that costumes apply in guild warfare for both teams, apply outside it only on low quality, and that null entries are still skipped.